In the final boss's first phase, the slam does not read as a slam: the boss jumps straight onto the spark point and sits there for two seconds. It should visibly drop from where it is to the ground below, stop there, rest, and then go on to the ice attack as before. Separately, the rasengan's choice of direction and end point is done in one-off script code. It should be built from the regular FSM actions like the other states, while the dash itself behaves exactly as it does now.

Today the phase-1 opening runs Hello, Aim, Hop, Spark, Slam. The Spark state writes GetHouTouSparkPoint into the Nav variable. Slam then applies ActionSetPosition to Nav and waits 2 seconds before finishing into IceAim. So the "slam" is really a teleport, which is why it looks wrong. The rasengan works differently: RasenganSide is a Do lambda. It reads the hero's x against the boss's x, writes a unit Dir of (±1, 0), and sets Nav to the boss position plus Dir times RasengaMoveDistance. Rasengan then moves toward Dir until ActionWaitDistanceWithin sees Nav inside extents (0.2, 100), with a 3-second cap.

For the slam I reuse the pattern Rasengan already proves out. Slam becomes ActionTickMoveTowardDir straight down, with speed 20 and acceleration 200, and it finishes on arrival at Nav within (0.5, 0.3). Moving toward a fixed direction leaves the body moving after arrival, so I need a new Slammed state that zeroes the velocity and takes over the old 2-second rest. The transitions change to Slam→Slammed and Slammed→IceAim. Slam and Rasengan now share the same wait-distance setup, so I'm pulling it into a small ArriveAt helper that takes the point name and the extents, keeping the 3-second MaxTime.

For RasenganSide, the direction the project seems to be heading is stock actions rather than closures; the landing brain for the LeiHouer spell is moving the same way. ActionGetHlbDirection with AllowZero false gives the sign into Side. That should match Mathf.Sign returning +1 when the hero is level with the boss, but it needs a check. Dir is Vector2.right multiplied by Side. There is no plain add action in reach, so I get boss.x + Side·distance through ActionFloatRemap. It maps EndX from [Back, 0] onto [0, Move], where Move is Side·distance and Back is its negative. That linear map is exactly a shift by Move, whichever sign Side has. Nav ends up as (EndX, 0) instead of keeping the boss's y. The 100 vertical extent makes y irrelevant, so that is fine.

One cost is that RasengaMoveDistance is now read once, when the FSM is built, from the parent's FinalBossPhase1. Before, it was read on every use. If the value is tuned at runtime, or the component isn't on the parent when the FSM is set up, this behaves differently or fails outright. I'll need to confirm the build order. MaxValue is passed as an unbound FsmFloat. I'm assuming that means "no clamp", and it still needs a look in ActionMathVec2Multiply.

For the slam, the edge cases sit in the geometry. The fall is purely vertical, so the spark point has to sit within 0.5 horizontally of where Hop left the boss. Otherwise arrival never triggers and the 3-second timeout ends the state, with the boss still falling until Slammed stops it. The same happens if the spark point is above the boss. At speed 20 and a 0.3 vertical window, a single frame can carry the boss past the target. I should check whether the distance wait is sampled often enough, or whether ground collision stops it anyway. If neither holds, the timeout is again the only exit.

Tests should pin down the following. During Slam the boss's y only decreases. Slam ends with the boss within (0.5, 0.3) of the spark point. Velocity is zero throughout Slammed. IceAim follows only after the 2-second rest. For the rasengan, Nav.x should equal the boss x plus or minus RasengaMoveDistance on the hero's side, and Dir should be (1, 0) or (−1, 0) to match. When the hero stands at the boss's exact x, both should resolve to the positive side.